The buy-stamina panel's discount badge disappears once the daily bonus purchases are used up, but it never comes back. After the daily reset, players with bonus purchases available again still see no discount. The badge should reflect whether bonus uses remain every time the panel opens.

When the panel sets up, it sets the "+N体力" text. It then hides Panel/Box/TextAdd/Discount if PBM.DailyBuyStrenTimes.Value has reached MAX_BUY_STREN_TIME. Nothing ever turns the badge back on. If the panel object is reused, which is probable, the hidden state carries over. After the daily counter resets, the discount badge stays hidden even though uses remain. Leaving the opposite branch empty seems wrong to me, because the prefab's default visibility is probably not something to rely on.

The fix makes the code set the badge state on both sides of the same check. I add an else that calls MyShow on the same transform, so each open reflects the current count. The condition stays `>=`, so when the count equals the max the badge stays hidden. A test should buy up to the max and check that the badge is hidden. It should then reset the daily counter, reopen the panel, and check that the badge is shown again.